The method that saves a troubleshooting report has a misspelled local variable, binayFilePath, and a vague one, stream2, for the metadata stream. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the save method builds a path with GetBinaryFilePath, opens a stream on it with FileMode.Create, and writes the report with a BinaryFormatter. Inside that it opens a second stream on the metadata path, builds reportInfo from the binary path and the first stream's length, writes it with this.Serializer, and returns it. The local holding the binary path is spelled binayFilePath, a typo, and the inner stream is called stream2, which says nothing about its purpose. Both make the code harder to scan.

I rename them to binaryFilePath and metadataStream within this method only. I leave the outer stream as stream, since it is the primary one and its Length still feeds CreateReportInfo. These are locals, so nothing outside the method has to change and the compiled behaviour stays the same. No new test is needed. Any existing save-and-reload test should still pass and return the same reportInfo.